Several method and member names in the map object code are misleading. SetToStart actually puts an object at the end of the list, so it is painted in front. setToEnd moves it to the front of the list. Read_FO_Rotatable loads an FO_Symbol from XML. The names should say what the code really does, so the code is easier to read and maintain.

The object list holds FieldObjects in paint order, so the last entry is drawn on top. SetToStart removes the object and appends it at the end, which brings it to the front visually. setToEnd inserts at index 0, which sends it behind everything else. The names describe list positions backwards and mix casing, and the click handlers need comments to explain this. I'll rename them BringToFront and SendToBack to match what the user sees, which also makes those comments read naturally. I considered swapping the bodies instead, but that would change behaviour for every caller.

The static loader called in the XML loop, Read_FO_Rotatable, returns an FO_Symbol and has nothing to do with rotation. LoadFromXml says what it does. Other renames go along with these: shown_Graphics becomes shownImage, MPB_KeyDown becomes MPB_KeyPress, and Form7_Clear becomes Clear. All callers need updating, and the tests should still show a round trip through LoadFromXml and a null result when the symbol file is missing from the search path.